Several web integration tests each build the template tenant's admin identity by hand: an AppIdentity named "admin" with id 1, whose TenantId comes from the lowest tenant id in the common tenants table. That same expression is copied into test after test, and one test file even keeps its own private helper for it. When the way the admin identity is built changes, every copy has to be found and edited. Tests should obtain this admin identity from one shared place.

In this file, two tests build the admin the same way: `new AppIdentity("admin", 1) { TenantId = Convert.ToInt64(Sql(CommonDb, "select min(tenantid) from ellanocommon_tenants")) }`. One is the doc-type unassigned-properties test and the other is the form-manager app-configuration test. The same inline construction appears in the theme/widget-stage test and in the template copy-index test, which spells out the full `Ellano.Security.Principal` name. The automation rules test already has a private static `Admin()` with a summary comment, but nothing outside that class can call it.

I want one `Admin()` that all these tests can reach. The files already import `ProgramFixture` statically, so that is probably the place to put it. The `Sql` and `CommonDb` helpers the expression relies on probably live there too, which needs a quick check. With that in place, each call site becomes `var admin = Admin();`. The private copy in the rules test has to go, or it would be ambiguous with, or hide, the shared one. The `using Ellano.Security.Principal;` lines in this file and in the others can be dropped once nothing there names `AppIdentity` directly.

The identity itself must not change. The name stays "admin", the id stays 1, and the tenant is still the minimum tenantid, because the tests assume they run against the template tenant. Other files not looked at here may hold the same inline expression and should be searched for and moved over too. No new test is needed. The existing tests keep passing only if `Admin()` returns exactly what the inline code did.